Every dialog form (the master search, password entry, calendar and delivery-store picker) carries its own copy of the same close-time workaround. It clears the owner because Mono crashes when a finalizer disposes a form whose parent is still set. The duplication is easy to forget on the next dialog. The workaround should live in one shared place, and the dialogs' behaviour should stay the same.

Right now frmMs_Get inherits Form directly. Like frmPassWord, frmMCalender and frmMT0510B_配信, it overrides OnFormClosed to call the base method and then set Me.Owner = Nothing. The comment explains the reason: under Mono, a screen whose parent is still attached brings the process down when the finalizer disposes it. Four identical copies is the real problem, because any new dialog that misses the override brings the crash back.

I'll add a small base class, frmDialogBase, that inherits Form and holds that one override. Each dialog will inherit it and drop its own copy. I prefer this to a helper called from each dialog's close event because nobody has to remember to call anything. The order stays the same: the base OnFormClosed runs first, then Owner is cleared. None of these dialogs does anything else in OnFormClosed, so nothing is lost. The designer partials probably still declare or assume Form, so I need to check that they don't restate Inherits in conflict. The existing header test that opens frmMs_Get should still pass. That would show the dialog still opens, returns its values and closes cleanly.